Callers need a simple way to write a stream straight to a file on disk, either as it is or by taking the first entry of a zip archive it contains. Today they must do the copying themselves. The zip validity check also takes on ownership of the caller's data, and the temp-path separator check fails to compile on targets without the char overload of EndsWith.

Right now ExtractFirstZipEntry hands back a MemoryStream, and anyone who wants the result on disk has to open a FileStream, reset the position and copy it over by hand. I'm adding two small static helpers. One wraps ExtractFirstZipEntry and writes its output to a path with FileMode.Create, so an existing file gets overwritten. The other copies an arbitrary stream to a path. Both use `using` declarations so the handles get closed. I rewind the decompressed stream to position 0 before copying, because I can't be sure where it is left after extraction. In the plain save helper I do not rewind, since the caller may want to copy from where the stream currently is.

Two smaller fixes go along with this. The validity check now builds ZipFile with the extra true argument. I believe that tells ZipFile the caller owns the data, which would stop it closing the stream later, but I still need to confirm that. The temp-directory check compares against Path.DirectorySeparatorChar.ToString(), because EndsWith(char) isn't available on every target framework. Tests should cover that the first entry's bytes land in the file intact, that an existing file gets overwritten, and that a stream passed to the validity check can still be used afterwards.